Looking up a single invoice by seller ID and invoice number fails against TEL_INVOICE, because the query filters on a seller column name the table does not use. Invoice lookups should match the table's actual column so that the terminal can retrieve a seller's invoice again.

Right now the lookup builds "SELECT * FROM TEL_INVOICE WHERE seller_id = :sid and invoice_no=:inv_no" and binds sid and inv_no as Varchar2 parameters. The column in TEL_INVOICE is spelled saler_id, so Oracle rejects the statement with an invalid identifier error, or at least the lookup never returns the invoice. The fix is simply to reference saler_id in the WHERE clause. Renaming the database column to seller_id would read better, but that means a schema migration and a check of every other query that uses the existing name, so matching the schema is the smaller and safer step. The parameter names and bindings stay the same.

The same query text sits in another service method that fills a DataTable through an OracleDataAdapter, and it needs the same correction. I should search the codebase for any other seller_id references against TEL_INVOICE. A test should run the lookup with a known seller and invoice number and confirm it returns exactly that row.